The restaurant database tests let real faults slip through. The login check rejects a password that differs from the right one only by letter case. That ties the result to how the database compares text, not to whether a wrong password is refused. The XON/XOFF file check looks only at the first and last lines, so a missing or wrong bill-discount line goes unnoticed. Two behaviours have no coverage at all: a table's QR code must be paired with at most one order, and the evening close must drop commercial documents that were never printed.

Today `LoginUtenteRistorante` checks that "anna"/"segreta" authenticates and that "anna"/"Segreta" returns null. This test is about refusing a wrong password. A variant that differs only in case makes the outcome depend on the comparison and collation the database uses. I would rather use a plainly different password, "sbagliata", so the test says what it means. Whether credentials should be case-sensitive is a separate question, and it deserves its own look rather than sitting inside this assertion.

The XON/XOFF assertion is too loose. `StartsWith` on the article line and `EndsWith` on "0H1T" accept anything in between. So the bill-discount line can be missing, duplicated or carry the wrong amount or PLU, and the test still passes. I want to compare the whole output of `GeneratoreFileXonXoffDocumento.Genera`: the article line, then "\"Sconto conto\"200H2M", then "0H1T", joined with `Environment.NewLine`. The CassaTests file makes its expected string platform-neutral by replacing "\r\n" with `Environment.NewLine`, so line endings stay consistent across platforms.

For QR codes I want one test that follows the whole lifecycle. `CreaQrConto` makes a code for `db.IdTavolo`. Before pairing, `LeggiTavoloQrMenuDaAbbinare` must return that table. After `AbbinaQrMenuAComanda`, `LeggiComandaDaQrConto` must return the paired order, and the code must no longer show up as waiting to be paired. A second pairing with a fresh order must throw `InvalidOperationException`. That pins down the rule that one code belongs to exactly one order. A silent overwrite would send a customer's scan to the wrong bill.

For the evening close, the point is that an unprinted document must not count as documented. The test sets the register to "XON/XOFF" and points its folder at a temporary directory. It saves two orders, turns all residual rows of each into an 'R' document, and marks only one as printed through `ImpostaDocumentoStampato`. Then it runs `RegistratoreCassaFactory.Crea().ChiusuraSerale()` followed by `EliminaDocumentiCommercialiNonStampati`. I assert three things. FileXONXOFF.log contains exactly "1F". The printed order's rows stay documented. None of the unprinted order's rows are documented any more, which means deleting the document released them for billing again.

One edge case worries me. `ImpostazioniProgramma.ProduttoreRegistratore` and `PercorsoXonXoff` look like global settings. Setting them here can leak into other tests that read the register configuration, and CassaTests in the salon project also configures XON/XOFF. I should check whether these tests share a collection or run in parallel, and whether the settings are persisted or only held in memory. I also need to confirm that `db.SalvaComanda` gives each call an independent order. The close test depends on the two orders not sharing rows, and the QR test's second call must not reuse the first order.